At tutorial step 5, which points at nothing, the guide hand that was following the exchange button shows up again about a second later instead of staying hidden. Step 5 should show no hand, so players aren't directed to a stale button.

In GuideFollwo, setting Target to null clears mTarget at once. A non-null value is stored by a one-second UniRx timer that only applies it if mEAMP still equals value. But mEAMP is a local copied from value inside that same call, so the check always passes. When a target is set and then cleared to null within the second, the pending timer probably still fires and restores the old target, and the hand reappears. I will make mEAMP a field and assign it on every set, including null. Each timer then compares against the latest request, and a null or newer target cancels an older pending one. Cancelling the subscription was another option, but the guard already exists and only needs to see the right value.

The test plays up to step 5 and asserts "ShowGuide:5". It clicks the exchange button, waits 2, longer than the timer, and checks that the printed GuidePanel has no "Hander".